Saving the links between story nodes breaks when the link data or a node id holds a single quote: the update of a node's outgoing links fails or stores the wrong text. Links should save exactly as given, whatever characters they contain, so story maps keep their connections. While in the story-node code, the repeated reading of a node's top position is also worth tidying.

Two places write a node's outgoing links back to ATM_Book_StoryNode, and both build the SQL by pasting text into quotes. The value of strlink goes in unescaped in both. One copies the SNid from the row without escaping; the other runs sourceId through Sql_Text. A quote anywhere in those values ends the literal early, so the update fails or writes the wrong thing. Running strlink through Sql_Text as well would patch it, but that leans on the escaping being right for every value. Binding the values as @p0 and @p1 through Data_Sqlite.iData_Update avoids quoting altogether, and the sensitive-word update elsewhere moves to the same @p0 form. I still need to confirm that the overload taking extra arguments exists and binds them in order. With binding, sourceId no longer goes through Sql_Text, so a value should be stored exactly as passed, not pre-escaped.

In the directory listing, the code converts SNTop with Check_intid twice more just to track the largest top in itemp. Comparing against DataList.stop reads more simply. I have to check that DataList.stop holds this row's SNTop on every path that reaches the comparison, because it is assigned inside a block. A test should save a node link whose text contains an apostrophe and read the same SNNodeto back.